Loading the stock goods catalogue with a text filter, or for any page other than the first, empties the cached full list. A later cache-only request then comes back with no items, even though its page count still looks right. The cached unfiltered list should stay intact until an unfiltered first-page load replaces it.

Right now the GenericCache block calls DeleteForType(STOCK_GOOD, 0) unconditionally. Only then does it check model.PageTo == 1 with an empty TextFilter before calling AddList and storing the per-page ids. A filtered search, or a request whose PageTo isn't 1, therefore wipes the stored StockGoodInfo list and writes nothing back. A following fromCache request finds an empty list. The comment even describes this: clear first, write back only in the good case. I'll move the delete inside the same condition so clearing and rewriting always happen together. I don't want to add a separate guard around the delete, because that would duplicate the condition and the two could drift apart. Nothing is written in the other cases anyway, so the delete belongs with the write.

The services, goods and stocks logics have the same shape, so they need the same fix and matching comments. The existing hash/total caching logic isn't touched here. A test should run an unfiltered load, then a filtered one, then a cached request. It should assert that the cached response keeps both the unfiltered total page count and its items.